The retina texture setup in MenuOption5 picks each high-resolution texture over its base texture with an explicit bool cast on every line. The casts add noise and make this block harder to read than it needs to be. The code should read cleanly and match the same cleanup in MenuOption4, with exactly the same texture-selection behaviour as today.

When VScreen.retina is set, the present code goes through each texture field: baseTexture1–3, lineTexture, cpOnTexture, cpOffTexture and iconTexture. For each one, it takes the matching _2x field if that field tests true and otherwise keeps the base texture. Afterwards the _2x fields are set to null. Every test is written as a negation of an explicit (bool) cast. The texture type probably already has an implicit conversion to bool, so the cast is redundant, and `!` can apply to the field directly. MenuOption4 gets the same tidy-up, so the two menus stay in step.

I am keeping the ternary shape rather than switching to `??` or an explicit null comparison. `??` would probably skip the type's own truthiness check, so a texture that is assigned but no longer valid could still be chosen. Rewriting each test as a comparison also reshapes more than needed. The one thing I need to check is that every field's type really has that implicit conversion, because otherwise `!` will not compile. A test should confirm three cases. With retina on and a _2x texture present, the field takes the _2x texture. With it missing, the base stays. With retina off, nothing is swapped, and in all cases the _2x fields end up null.